The SMTP client code wraps every single formatting argument to SendCommand in a hand-built object array for the EHLO, HELO, MAIL FROM and RCPT TO commands. This matches other needless ceremony across the library (redundant casts, `var` in odd places, temporaries assigned twice). I want these call sites tidied so they read plainly, with the commands sent over the wire staying exactly the same.

Right now EHLO and HELO pass the machine's DNS domain from Tools.GetComputerDnsDomain, and MailFrom and RcptTo pass the address after RemoveCrLf, but each wraps that one value in `new object[] { ... }` before handing it to SendCommand with a format string. SendCommand probably takes a params object array, so the explicit array only adds noise, and it is written inconsistently (`new object[]{sDomain}` in the HELO branch). I will pass the value directly instead. Before that I need to confirm SendCommand's last parameter really is declared `params`. If it is a plain object[], the direct calls won't compile, and I'd either add `params` to it or leave the calls alone. A string argument can't convert to object[], so the compiler will use the expanded form and wrap it exactly as before. That holds even if RemoveCrLf returned null.

The CR/LF stripping on sender and receiver has to stay in place, so the format arguments are still the cleaned values. The matching cleanups elsewhere are all meant to change no behaviour either. A test should check that the EHLO/HELO, MAIL FROM and RCPT TO lines sent to a fake server are byte-for-byte the same as before, including the angle brackets.